Several UI test classes each carry their own private helper for waiting until a condition becomes true, and the copies have drifted apart. Some pump the UI dispatcher between checks and others only sleep, and the poll counts and delays differ. This makes asynchronous UI tests behave inconsistently: a wait that passes in one class may time out or hang in another, purely depending on which copy it uses. I want one shared way for all these tests to wait on UI state, with the same behaviour everywhere, so the note-list tests and their siblings stay reliable and simple to extend.

Right now the note-list test class defines a private static `Until(Func<bool>)`. It loops at most 300 times while the condition is false, calling `Dispatcher.UIThread.RunJobs()` and then `Task.Delay(10)`, and finishes with `Assert.True(condition())`. The editing tests carry the same loop, only spread over more lines. The search and quick-note tests have a different copy: it takes a `done` delegate, loops up to 250 times with `Task.Delay(20)`, and never runs dispatcher jobs. So the same word, "until", means two different things depending on which file a test sits in.

The gap matters because these tests lean on UI-thread work: a key press that deletes selected notes and shows the undo toast, a trash button that switches context, an owned `AppDialogWindow` that has to appear, a filter box that reloads the list. The copy that only sleeps relies on something else to drain the dispatcher while it waits. The copy that pumps does this itself. When someone moves a test from one class to another, or writes a new wait, the result depends on which helper happens to be close by. I don't want to fix this four times over. One helper lets me pick the polling rule once.

My plan is to put the wait on the shared test harness the classes already use to start the app, as a public static `DesktopHarness.Until`, and delete every private copy. The other option the code offers is to make one class's version `internal` and call it from the rest. That ties unrelated test classes to each other, though. The harness is already where the app is built for every test, so the waiting rule belongs there. I'll base it on the version that pumps, since running pending jobs before each check can only help a condition that waits on posted UI work. I still need to look at whether pumping from inside an `AvaloniaFact` could re-enter anything the search or quick-note tests depend on. Their conditions include `panel.QueryInput.IsFocused` and a quick-note window that shows an error and then closes together with its owner.

Edge cases: the condition has to be checked one final time after the loop and asserted, so a timeout fails with an assertion rather than passing quietly. Conditions that set a local as a side effect, like the quick-note tests capturing `palette` and `quick` inside the lambda, still need to run on every poll. The shared helper must not cache the result or only evaluate it a fixed number of times. The total timeout should be at least as generous as the longest existing copy, so the tests that currently get the most time to settle don't start failing.

Beyond this file, the search, editing and quick-note classes each lose their private helper and call the shared one. The harness file gets the new method. Any `using` that was only there for the local helper, such as the dispatcher import, should be checked and dropped if nothing else in the file uses it. All call sites keep their conditions exactly as they are. Only the receiver changes.

For tests, the existing waits become the proof. For example, deleting two notes and undoing puts `Notes.Count` back to `count`, emptying the trash through the dialog leaves `Current` null, and the filter for "horta" shrinks the list. All of these must pass unchanged with the shared wait. I'll also add a check in the editing tests: with the find bar open in edit mode and showing "4 resultados", selecting the "compras" note should update the count to "Nenhum resultado" once the shared wait sees that note become current.